When a line's rate is set to apply on quantity, the line amount is still worked out from pieces (Pcs), as if the rate applied per piece. Only weight-based rates are honoured today. The amount should come from the line's Qty whenever the chosen rate application says so, and from Pcs or Weight as before otherwise. A wrong line amount makes the discounts, taxes, gross and bill totals wrong as well.

In the cell-leave recompute, when there is no amount formula or the amount is zero, and the rate is positive, the code picks a basis column. It defaults to ColPcs. It looks up the selected RateApp in the ColRateApp combo cell's items, matching on the trimmed, upper-cased "RateApp" value. Only if that item's "FldName" equals ColWeight's name does it switch to ColWeight. So a rate application whose FldName names the quantity column falls through to Pcs. That is the bug.

I'll read FldName once into a local string, with an empty string when the combo cell is missing or there is no matching item. Then I compare it against colQty.Name and ColWeight.Name and keep Pcs as the fallback. That is simpler than chaining more null-guarded lookups into the existing condition, and it keeps the barcode rows, which set RateApp to Pcs, on the Pcs path unchanged. The matching stays case-insensitive against the column names, as it is today. So this only works if the FldName values in the rate-application data actually name colQty; that is worth checking in the data. The summary comment and the inline comment both need to mention Qty.

A test should pin down three cases with a positive rate and no amount formula. A Qty-based RateApp gives Qty × Rate. A Weight-based one still gives Weight × Rate. An unknown or empty RateApp still gives Pcs × Rate.